The registry tweaker names its variables as if they always refer to the local machine hive, even though the hive can be passed in by the caller. The misleading names make the code harder to read and invite mistakes. Names should reflect what the values actually hold, with no change in behaviour.

Right now the method opens whatever hive it is given through RegistryKey.OpenBaseKey(hive, registryView) and stores the result in a local called LocalMachine. It then opens SearchRoot under that key with write access. The name suggests HKLM specifically, but the value depends on the hive argument, so anyone reading the code could assume it always targets HKLM. The caller has a similar problem. It keeps the RegistryHive value in a variable called rootSearch, which is easy to confuse with the searchRoot path string declared right beside it.

I'll rename the opened key to hiveKey and the caller's RegistryHive variable to hive. Both names then say what the value is. The change is only a rename, so the null checks, the log messages and the order of opening stay exactly the same. Any test of this only needs to confirm that the same hive and path are opened and that the existing log output is unchanged.